The daily sign-in panel's controller works, but it is hard to read and review. Locals carry names like temp, ss, ss1, s, trans and ins that say nothing about what they hold. Several calls go through a .gameObject or .transform hop on objects that already are that type. One tween is stored in a variable that is used once, and one config lookup carries a cast it does not need. The wanted outcome is clearer names and leaner expressions, matching the naming used in the related reward and task UI code. Runtime behaviour must stay exactly the same.

The controller does four jobs. On Start it slides the panel 1350 units along x. It builds six day cells from SignDefine entries 10001 through 10006, with each cell's Desc text made from the first reward's name plus its count. It swaps Get, Desc and Tag visibility depending on sign state. When a reward is claimed, it turns the config into an "id/count|id/count" string and opens the RewardDialog with it. All of this works. What makes it hard to follow is the naming: temp is the day cell, ss and ss1 (and ss2 in the claim path) are the split reward ids and counts, s is either the label or the reward string, trans is the panel, and ins is the dialog manager.

I'll rename by role. The cell becomes cell, the split arrays become rewardIds and rewardCounts, the Desc string becomes label, the claim string becomes rewards, the panel becomes panel, and the dialog manager becomes dialog. RewardDialogManager and RewardChild have the same shapes, so I'll apply the same names there, and use chest in TaskController and target in ActivityManager. That way one vocabulary runs through all the reward UI.

Some expressions carry hops that do nothing. grid.parent is already a Transform, so grid.parent.transform can drop the .transform. The cell is a Transform, so temp.transform passed to RecursiveSearch can pass the cell directly. Desc and Tag are declared as GameObject, so Desc.gameObject.SetActive is just Desc.SetActive. In CheckSevenDay, ok is used with ok.gameObject, which means it is a Transform, so ok.transform.GetChild(0) becomes ok.GetChild(0). The Tag pop-in tween is kept in tweenIt only to call SetAutoKill(true), and that call can be chained straight onto DOScale. The (uint)(10007) cast can go, because a constant int literal that fits converts to uint implicitly.

I considered pulling the item/prop/mecha/skill name lookup into a helper, and sharing the reward-string builder with RewardChild. Both would change structure and raise the question of which file owns the code. I'd rather keep this strictly a rename and tidy so it is easy to check line by line. A deeper refactor can come later.

A few things must not move. The cell's gameObject name has to stay i.ToString(), because OnClickBtn parses it back. The CheckSignTime callback captures the cell. Since cell is declared inside the loop body, each iteration still captures its own instance, and the comment needs updating to name cell instead of temp. The claim-path comment about rewardCounts needing at least as many entries as rewardIds should use the new names. The day-6 OK button is still handled only by CheckSevenDay. SignDay is still set to 7 outright, not incremented. The order of name lookups stays item, then prop, then mecha, then skill. An unknown ID still produces just the prefix and the count. I should still check that nothing outside the class reaches these members by reflection or string name, though since they are all locals that seems unlikely.

There is nothing new to test. The checks that matter should pin down that behaviour is unchanged. Each of the six cells should show the same Desc, Day, Count and icon as before. The panel should slide by 1350 over 0.5 s. Claiming a day should open RewardDialog with the same "id/count|id/count" payload. The OK callback should still route the seventh-day button to GetSevenReward and other cells to the normal reward. The Tag should still scale from double size back to 1. A quick pass in the editor over the sign, task and activity screens should cover the other files touched by the rename.